The message handler and the button handlers that talk to the altimeter are hard to read and maintain. Locals are called foo, foo1, foo2, forB, forGround and forBackground. Several one-use temporaries, all named cmd6, exist only to hold a command string. The 0x401 message constant is named MY_COPYDATA, but it is not a copy-data message at all. Anyone reading the altitude, wait-display or bank-0 code has to work out what each variable means. I want names that say what each value is and less clutter. Behaviour and the exact commands sent to the device must stay the same.

WndProc accepts message 0x401 only when WParam is 0x414C54, because Mono's own mouse-enter message uses the same number. It sets m.Result to zero before any parsing, then reads the line with Marshal.PtrToStringAnsi. The constant for 0x401 is named MY_COPYDATA, which suggests the Windows copy-data mechanism. What actually arrives is a custom user-range message whose LParam points to an ANSI string. I'll rename it WM_USER_MESSAGE so the name matches what the check does. The zero result currently comes from a throwaway IntPtr built with new IntPtr(0). IntPtr.Zero gives the same value without the extra local, and the comment about setting the zero result first still holds.

Further into the handler, the single-value altimeter reading lives in a local called foo. It is parsed with int.Parse. A value below -512 is wrapped to 65535 plus the value and shown, so -1000 becomes 64535. The same value is then compared with testFlightAGL to detect the drop past apogee while coasting. Calling it altitude makes both uses readable. The wait display builds two strings, foo1 for the first nine words and foo2 for the rest. These become waitText and waitMoreText, after the text boxes they fill. In the cfgRead path, another foo gathers 29 bank-0 parameters, tab-separated, for textBoxBank0. That becomes bank0Line.

The cmd6 locals are each assigned once and passed straight to WriteCommand: "P" plus programString in the factory-default branch, "w" when the timing is off, and flightNum.ToString() when the bank column does not match. I'll pass the expressions directly. The flight-download and erase handlers in the sibling form file follow the same pattern with forGround and forBackground, so I'll inline those too. btnReset_Click uses forB twice, once for the factory "P" string and once for "0d". The "0d" value is also logged through ConsoleDebugPrint, so keeping a variable there makes sense; I'll just rename it cmd. The cast in lastReadTime = (double)-100.0 adds nothing, since the literal is already a double.

I'm renaming rather than restructuring. The handler is long and deeply nested, and it could be split into per-mode methods. But that would move control flow around in code that depends on ordering. Examples are the early m.Result assignment, the returns inside the timing check, and writeCharPosition being set right after the write. A pure rename and inline pass keeps the risk close to nil and makes any later restructuring easier to review.

The main thing to check is scope. The new name altitude must not shadow or clash with a field or another local in the enclosing blocks, and the same goes for waitText, waitMoreText, bank0Line and cmd. The old foo locals sat in separate blocks, so giving them different names is fine, but I need to confirm the compiler accepts every new name where it is used. Inlining must keep the exact argument order and string contents. That matters most for "P" + programString, which runs right after programString is set to factoryDefault and the log line reads it. The expression must therefore still read the updated field.

A test should pin down observable behaviour rather than names. Message 0x401 with WParam 0x414C54 must be handled and return a zero result, while 0x401 with any other WParam must not. An altitude line of -1000 must show 64535, and one of -512 must show unchanged. The wait text must split at nine words. The bank-0 line must hold 29 tab-separated values. The command strings sent for download, erase, factory reset and re-read must stay "w" plus the flight number, "P" plus programString, and "0d".